The five summary total fields (t_a1 to t_a5) are filled only when the preceding condition holds. In the other case they keep whatever text they held before, so the screen can show stale or empty totals. The totals should be shown on both paths.

At the end of this load routine, an if block formats tot_s1_KISA_FEE111 through tot_s5_KISA_FEE111 with "{0:#,###}" into t_a1 to t_a5, and then db.Close() runs. I can't see the condition in this part, but when it is false no total is written. The text boxes then keep old values from an earlier query, or stay blank. The fix is an else branch that writes the same five formatted totals before db.Close().

Another option is to move the assignments out of the if entirely, since both branches would do the same thing. That is a cleaner structure. But I don't know whether something in the if branch, or the condition itself, needs to stay separate, so the else is the smallest change and keeps the existing flow unchanged.

One edge case matters here. With the format "#,###", a zero total probably renders as an empty string, not "0", so the boxes still look blank when a total is zero. A test should pin down that all five boxes are refreshed when the condition is false, including after an earlier call left other values in them.